The mind-map control still leans on the old Mind.Editor library: it imports that library's namespaces and declares a scrolling interface that belongs to it. The map code no longer builds against the current editor and line APIs. The text-attribute clearing calls, the selected-line hover check and the class declaration all use the old forms. We want the map to compile and behave the same without that dependency, so the old library can be dropped. Clearing a text attribute from the context menu and hovering over a selected line's drag area must keep working as before.

Today the MindMap partial with the context-menu code imports ELLEDEX.Mind.Editor and ELLEDEX.Mind.Editor.Bracket, and it declares MindMap as both IKeyboardOwner and ScrollMap. In the custom-attribute handler, a switch on CustomAttributeType calls ClearSelectedTextAttributeInfos, ClearSelectedBgColorInfos, ClearSelectedFgColorInfo, ClearSelectedUnderLineInfos, ClearSelectedStrikeThroughInfos or ClearAllAttributeInfos with no arguments. An unknown type clears nothing, but undo recording still runs. The hover check loops over CurrentSelectedLines and compares line.isInDragRect(pt) against MidArea.None. All of these forms come from the old editor library, and that is the dependency I am removing across the project.

I drop the two Mind.Editor usings and the ScrollMap base from this partial. I still need to check that no other partial of MindMap re-declares ScrollMap, and that no caller casts a MindMap to it. Each Clear* call now passes true, which I believe matches the current editor signatures. I still need to confirm what that flag controls and that true keeps today's behaviour, rather than picking the opposite default. The line check now calls isInDragRect(pt, nameof(isOverLineCap)) and compares against LineSelectType.None. Passing the caller's name through nameof tracks renames, so it beats a hard-coded string. Hover(pt) and the true return stay the same. Other files need the same kind of fix: stale usings, renamed named arguments such as needRefresh and render, and DrawingVisualToBitmap called as a static helper.

A test should pin down two things. First, each attribute type clears only its own formatting, and AllAttribute clears everything. Second, a point inside a selected line's drag area still triggers Hover and returns true, while a point outside falls through.